The tests spell the plugin's per-user configuration folder as a literal "zohocrm" when they build paths to the settings file, field cache and temp uploads. If the product's folder name changes, these tests look in the wrong place. They should follow whatever folder the plugin actually uses.

The upload test saves "Offer" as a .docx, clicks ButtonNext2 and expects the upload-success message. It then reads back Offer.docx from Host.ConfigHome/zohocrm/officeplugin_temp and compares it to the active document's text. The "zohocrm" segment is a hard-coded guess at where the plugin keeps its files. The plugin itself probably gets that folder from CommonModule._LogFolder, so the test only passes while the two happen to agree. The name _LogFolder is unclear for a config home, but it appears to be the value the plugin relies on, so I reference it rather than keep a second copy of the string.

The same literal appears elsewhere and has to change together. Host.Settings builds the path to OfficePluginConf.xml this way. The merge test checks the location of Welcome.doc. The sign-in test loads officepluginfields.xml. If I change only one of them, the tests will be split across two folders. The assertion should still check the exact file contents under the plugin's real temp folder.